Today a catalog graph can only be built by connecting to a live SSIS server, so an exported catalog manifest file cannot be loaded back for offline viewing or comparison. We want to import a manifest JSON into the same server/IS/catalog graph without any database connection, so that tests and offline users can work with it.

Right now the only way to get a CBServer is through the full constructor, and that one loads from the database. The same is true for CBIS. So the manifest importer has no way to create the top of the graph without a connection. What I need is an internal constructor on CBServer that does the same setup as the full one and loads nothing. That means it sets _opt, klog, BaseFont and _name, gives the query-safe and file-safe names through CBUtil, builds the path as a backslash, the query-safe name and another backslash, and creates a fresh CBComparison and a CBObject bound to this server. The importer then builds the IS node on its own and attaches it.

I keep it internal and database-free so the importer stays the only caller. I don't want to add a flag to the existing constructor, because that would blur the rules that constructor already follows. CBIS gets a matching constructor that takes BaseFont from the server and adds the name to the path. A test should import a small manifest and check that server.CBIS.Catalog gets filled in.